Several pages of the sales app carry small bits of needless code: string interpolation with nothing to interpolate, variables that are declared and then immediately overwritten, and redundant conversions. Clean these up so the code reads clearly, without changing any behaviour users see.

In this page, after the "Pedidos Enviados com Sucesso!!" alert, the labels lblTotalPedidos and lblQuantidadePedidos are reset with interpolated strings that contain no placeholders. Plain literals give the same text and read more honestly. Further down, TotalInadiplencia is declared as 0.00M and then reassigned straight away from lstClientes1.Sum over ValorEmAberto. The first value is never used, so I can initialise it directly from the sum. That sum is still zero for an empty list, so an empty lstClientes1 keeps showing zero formatted with "C".

The same kind of tidy-up applies on other pages. Redundant ToString and Parse round-trips go, the unused variable c goes, and intermediate locals are dropped. One spot needs care: `total -= itemToRemove.Total` is a compound assignment, and it mutates total just to produce totalprocessado. I will make it a plain subtraction and confirm that total is not read again afterwards. Since nothing should change in behaviour, a check only needs to confirm that the label texts and totals come out the same as before.